The archiving test for a mailbox the user has access to only types a full path into the "archive to" dialog. It never covers picking an existing folder from the mailbox tree and making a new subfolder under it, which is how users usually archive into another mailbox. That path should be tested too.

Today the test sets FriendlyTargetPath to the full target, bob@example.org\Inbox\From Alice. The test dialog passes that string to DetermineTargetFolder with no selected folder, so only the typed-path route runs. The test dialog is being reworked to act like the real one. It loads the current user's mailbox and the allowed mailboxes into CurrentFolderForest, selects the folder whose friendly path matches, and creates a child there when NewFolderName is set. So I am renaming the test to say it archives to a new folder. It will point FriendlyTargetPath at bob@example.org\Inbox and set NewFolderName to "From Alice".

The fixture is built with "SearchMode=list", probably so the server lists the allowed mailboxes the tree is built from; I still need to check what that option does. If Inbox is not found in the forest, the dialog falls back to the typed path and skips the new folder, which would make the test pass for the wrong reason. So the test should check that the message ends up in the new From Alice folder under Bob's Inbox.